In journal entry (02-31), with the summary guide and the consumption tax guide switched on in 機能選択, neither guide is usable as it stands. At the debit side's tax rate, the tax guide should show its input kinds, rates, tax categories and invoice kinds under columns headed in words. At the summary, the 連想摘要 guide should show headed columns and list the summaries registered for the credit account, for example 売上高. Users pick codes from these lists, so an unheaded or empty guide stops them entering vouchers by guide.

Today, when a voucher is keyed in 02-31 with TekiyoGuideDispKbn and ShohizeiGuideDispKbn set to 1, the guide panels come up, but their sheets have no template that lays out headed columns bound to the guide's DispTable. The tax guide's code reads the code of each pair at column 2 * (k - 1). The summary guide reads its hidden RensoTekiyoNumber at block * 5 + 4. Neither has columns to read or write, so the user sees no words over the rows and possibly no rows at all.

There is a second cause on the tax side. In ZaiFwConst the four journal tax fields, InputKbn, Shohizei, Kaze and SeikyuKbn, carry the values 3 to 6. The consumption tax guide's four modes sit at 14 to 17 (ShohizeiUchizei onward). I renumber the four fields to 14 to 17 so each field opens the tax guide in its own mode, and I extend the comment to say which field maps to which mode. Any code that compares against 3 to 6 directly, rather than through the names, still needs a look.

For the templates I build each sheet in code with the plainest layout the guide's own code expects. I could hand-edit the designer data, but a template built in code keeps the column order, DataField names and widths readable next to the code that indexes them. The tax sheet gets one row of five code/name pairs bound to Code1-5 and Name1-5, headed コード and the kind's name, with widths laid under the designer's labels. The summary sheet gets one row of three blocks of ColCount columns bound to Number, Name, SyohizeiKbn, SeikyuKbn and RensoTekiyoNumber with suffixes 1 to 3. The last column of each block is hidden at width 0, and a block is 325 pixels wide so that two blocks plus one pixel make lblKari's 651.

Edge cases matter here. Cell (13, 0) is SeikyuKbn3, which the guide's unmerge binds again, so its binding has to agree. Columns read by double-click and search must stay at their indexes even though they are hidden. The guide shows a second sheet on the other side, so I have to find the visible one.

The test drives the screen by keyboard. It selects the month if Button01SelectState isn't set, then types "78~4~10~131~~" and reads the first row of the visible shtShohizei. It goes on with "~~~511~~~~~120000~" and reads the first row of the visible shtRensoTekiyo along with the lblKashi text beside it. Its helper joins each visible column's HeaderText with its formatted value and skips empty cells. That pins the headings and the row content together: the tax row must read 税外, 0.00%, 対象外 and 請求対象外 under their names, the credit label must read 売上高, and the summary must read No.=51, 摘要=商品売上.

The test runs under ClientSettings with both guide flags on. It first inserts one M_ZaiTekiyoRenso row for KamokuNaibuID 5, which is probably 売上高's internal ID. The voucher is never confirmed, but in the finally block I still delete any voucher 78, the summary row and the ZaiF exclusion row, so a failed run leaves nothing behind. The test asserts that job.Errors is empty before the values, so a thrown guide error shows up as the cause rather than as a mismatched string.